Across the sheet (pafta) tools, several local variables have cryptic or misleading names. Examples are a P14 per-sheet result called `yerlesim` ("layout"), `sonu`, `by`, `bty`, `uz`, `btz` and `var_`. This makes the code hard to follow. Rename them to descriptive names without changing any behaviour.

In the P14 branch of PaftaDenetimAraci, the value returned by PaftaModeli.P14(d, atlanan) is stored in `yerlesim`. Each `(pafta, cikti)` pair in it is then run through Calistir with the sheet name. The name suggests a placement or layout. What the loop actually gets is the per-sheet check inputs, so `paftaGirdileri` says what it is. The same name, `yerlesim`, also sits elsewhere on the title-block box result, where `antetKutusu` fits better. Sharing one name for two unrelated things makes reading across files confusing.

This is a pure rename, so there is no edge case to handle. The empty P14 count entry, the skipped-sheet note and the per-sheet failure handling stay exactly as they are. I am doing the other sweeps at the same time, such as `sonuc` in P16, `baslikYuk`, `Kisalt`/`enUzun`/`kisaltilmis` and `paftadakiSeviyeler`. Comments that mention the old names get updated too. Existing tests should pass unchanged; the only check needed is that output stays the same before and after the rename.